The admin airdrop pages have no test coverage. Nothing checks that creating an airdrop through the admin form reports success and then appears in the admin list with a link to its own edit form. Nothing checks that opening an existing airdrop fills in the form and saves a change to that same record instead of adding a second one. Both flows need tests so they cannot break silently.

The airdrop form keeps a fresh AirdropModel whose PK_Airdrop stays 0 until the first save. HandleValidSubmit posts to api/airdrops/Update when PK_Airdrop is greater than 0 and to api/airdrops/Insert otherwise. On success it stores the key the endpoint returns and shows "Operation successful!". When an id is given, OnInitializedAsync loads api/airdrops/{id} and navigates to "/" if that fails. The risky point is the create-versus-update choice. If a loaded record lost its key, every save would quietly insert a duplicate, so the tests should aim there.

I am writing two tests, placed next to the existing daily-task form test. The first fills in title and description, submits, and checks the success alert. It then renders AirdropsList, waits for the "Big Drop" heading, and checks that the link opening in a new tab points to /airdropform/1. That href depends on the first key being 1 in a fresh store, which probably holds for the test setup. The second inserts a record through the existing Insert helper and renders the form with that id. It waits for the button to read "Update", which is probably driven by the loaded key in the markup and still needs a look. It checks the prefilled title, changes imagePath, and submits. Asserting a single stored record whose ImagePath is "drop.png" pins that the save was an update.